Function choosers in the UI binding code are meant to stay on the same function, by name, when their holder's function list changes. Today a freshly created chooser can lose its selection the first time the list is reordered. If the list gets shorter, a chooser whose index now falls past the end is not moved back to its function. Choosers should keep their function whenever it is still in the list.

Both chooser classes keep _selectIdx and _curFunName. In the Name2TypeFunList setter they compare FunName at the current index with _curFunName and search the new list for the saved name only when the two differ. The constructors set the type, the list and the parameters, but they never set _curFunName. Until something else sets it, the saved name is probably empty or stale, so a reorder moves the chooser to the wrong function or to none at all. The fix is to record _curFunName = FunName at the end of each constructor, after SetParameters.

The second gap is a list that shrinks. When _selectIdx ends up at or past the new Count, comparing FunName is not a good trigger: depending on how FunName handles an out-of-range index, it may throw or may happen to look equal. I check _selectIdx >= Count first, so the short-circuit skips the name comparison and goes straight to the name search. If the name is gone, the stale index is still kept, as the comment says. Both classes need the same two edits. The test should remove the first function, call CreateUIProperties again, and then check that a chooser and its sub-events still report their original names, including a chooser on the last entry after the type switches.